The products of the Polyester smooth family (1495) each hard-code the number they pass to their base class, and PE844 has no number of its own. The numbers should be defined once in one place, and PE844 should get a free number that clashes with no other product.

Right now each product in the Polyester smooth family supplies its own literal when it calls its base constructor. It is hard to see which numbers are taken, and PE844 still needs a number. The numbers are not one contiguous run. PE848 through PU127 take 428 to 432, and PE316 through PE121 take 487 to 497. The slot just before PE848, 427, looks free, so PE844 can take it. Before I commit to 427 I still need to check the other families to confirm nothing else uses it.

I'll put the constants in an internal static class, Polyestersmoothfamily, in the JALRILIX.Products namespace, next to the existing IDs namespace in this file. I'll make them const ints so each constructor can pass them directly. PE844 will use its constant. The other products are probably switched over to these names as well, and that needs checking. A test should assert that every product's number equals its constant and that all the numbers are unique, 427 included.